The on-screen Switch button in the fight UI does nothing when tapped, so players cannot change weapons during a fight. Tapping it should cycle to the next weapon that still has ammo, wrapping around, and the HUD and inventory display should then reflect the newly selected weapon.

UpdateUI currently sets the health bar fill, the weapon icon and the ammo text from the current weapon and the ammo array. Nothing else refreshes, and nothing cycles the weapon from the controls. The Switch button is created without a click handler, so I need a public method on the controller that the scene setup can wire to it. I'll also have UpdateUI refresh the inventory when one exists and a real weapon is selected, so the two views stay in sync.

For cycling, I treat index 0 of ammo as None and the rest as real weapons in Constants.Weapons order. Starting just after the current weapon, I walk count = ammo.Length − 1 slots with modular wrap, skipping None. The first slot with ammo greater than zero wins, and I call SetWeapon then UpdateUI. If weapon is None, the walk starts at index 1. The loop's last step lands back on the current weapon, so with only one armed weapon, that weapon is reselected. If nothing has ammo, nothing changes. Tests should pin the wraparound order, the skipping of empty slots, and the no-ammo case.